The tests and sources import and qualify a namespace called UnitvaldaLor where the engine types (Object, GameObject, SceneManager, Vector3 and so on) live under UnityEngine. As written they do not resolve, so nothing builds. Every reference needs to point at UnityEngine so the project and its tests compile again.

Here the player tests open UnitvaldaLor and find the editor through UnitvaldaLor.Object.FindObjectsOfType<mainasi2>(). That namespace name is wrong. GameObject, MonoBehaviour, Vector2 and the scene manager belong to UnityEngine, so the using directive and every fully qualified call have to name UnityEngine. The qualified Object matters in particular: with System also imported, a bare Object would be ambiguous with System.Object, so I keep the explicit prefix and only correct the namespace rather than dropping the qualification.

The same wrong name appears in the other test classes (SimulationTests, AsiCoreTests, PlayerSession, CloudTests) and in sources such as filebrowser3 and asi_linkvelec, including subnamespaces like SceneManagement, UI, EventSystems and Networking. I'll fix them all together, because one file left behind still breaks the build. I also still need to search the rest of the project for any remaining occurrences. I don't need a new test. The existing suites compiling and running, for example LogOut_AsksToSaveAModifiedProject_ThenRemembersTheUser finding mainasi2, is the check.